In this app, icons and images on many pages come out blank: notes, favourites, popup close buttons, sign-in provider buttons, the baby-care, feeding, health, reporting, marketing and settings icons, the favourites tab icon and the app logo. The shared code expects the app to supply a resource name for each of these, and this app never does. Every one of them should point at an image bundled with this app. They must be in place at startup, before any page, view model or shared style reads them, so that nothing on screen depends on timing to show its icon.

Right now the CommonBootStrapper constructor keeps the platform container locator, takes its Container, calls RegisterCommonServices and then RegisterDataStores. The comment notes that the stores have to exist early because the locator reads settings and the purchase store as soon as it is built. Nothing in that sequence, or anywhere else in this app, gives a value to the icon and image paths on GlobalConstants. Those paths are probably static settable members in the shared FenraVel code, likely in FenraVel.Common.Services, which would explain why this file will need that namespace imported. Shared pages read those members to load their images. When nobody assigns them, they stay at their defaults and the images come out empty.

The fix is to assign every path once, early in startup. The bootstrapper is the right place. The App constructor creates CommonBootStrapper before it calls InitializeComponent, before it builds AppViewModelLocator, and before it sets up the application-level shared resources. One of those shared resources, NotesIcon, reads GlobalConstants.IconPaths.Notes directly. If the assignment ran in App after InitializeComponent, or inside the platform projects, that read could happen first, or the same list would have to be kept in more than one project. Putting it at the top of the bootstrapper constructor, ahead of RegisterCommonServices, also covers any service that captures a path while it is being registered.

I'll write this as a private static method with one assignment per member, grouped the same way GlobalConstants groups them: common, authentication, baby care, daily activities, health, marketing, reporting, settings and tab icons. The resource prefix will live in a private constant set to "DalbeTro.Images.Icons.", so the root appears only once. Each name then becomes the prefix plus the category and file, for example "Common.Notes.png". The logo sits outside the icons folder, so it gets its full name written out. I'm choosing explicit assignments over building names by reflection or looping over members, because the explicit form is easy to search and any typo stays local to one line.

The main risk is in the names themselves. Embedded resource names are built from the default namespace plus the folder path joined with dots, and the lookup is case-sensitive. Every string therefore has to match a real image under Images/Icons exactly, and for now those images are placeholders. Any member of IconPaths that I miss keeps its old default and will still render blank, so I need to check the full member list against what I assign. The Edit icon that App adds as a resource is a literal string that does not go through GlobalConstants, so it needs its own check that the file exists.

Elsewhere, App now adds its shared styles and resources right after InitializeComponent, and one of those depends on the paths already being set. That works only because the bootstrapper is constructed earlier in the App constructor. I should keep that order, and a comment near the construction would help prevent someone from moving it later.

A test should build the bootstrapper with a stub locator, then read every IconPaths member and Images.DalbeTroLogo. It should assert that none of them is empty and that calling GetManifestResourceStream on the app assembly returns a non-null stream for each one. It should also confirm that IconPaths.Notes is already set before App's shared resources are created.